When a saved window layout is reopened from the main window, several query windows come back wrong. The trade list gets a product code where it expects the futures/options market, so its filter is off. The order summary and offset detail windows are not placed relative to the main window. The order summary also forgets its account and market. Each restored window should reappear in the state the user left it.

In the main window's form-restoring switch, the "frmTradeList" case builds frmTradeList with actNo, comID, queryStatus and areaCode. The constructor probably takes the market as its second argument, as frmOrderSummary does, so passing comID gives it the wrong filter. I will pass market instead. The "frmOrderSummary" and "frmOffsetDetail" cases call Show(this) but skip the SetPosition(Left, Top, Width, Height) call that the trade list case makes after showing. So those two windows open wherever they land, not where they were saved. I will add the same call after Show in both cases.

Further down, where each open form's settings are read by formType (probably when the layout is saved), frmTimeOrder and frmOffsetDetail have branches but frmOrderSummary has none. Its actNo and market are never captured, so the restore case has nothing useful to pass. I will add a branch that reads Accounts.Key and Market from the frmOrderSummary. I still need to check that these members exist on that form and that Accounts is always set, since a null there would break the whole save loop. A test should save a layout with these three windows, reopen it, and check that the trade list's market, the order summary's account and market, and both windows' positions come back as they were.